The sound/music toggle button's label fields have names that say the opposite of what they hold. The field holding "SOUND: ON" is called soundOffMsg, and the one holding "SOUND: OFF" is called soundOnMsg. Music labels are stored in the same backwards fields. A comment has to explain the inversion, and every time the button label is set, the reader has to mentally flip it. This makes the toggle logic easy to get wrong when someone edits it. I want the label fields named after the text they display. The button's behaviour and the labels it shows should stay exactly as they are now.

In SoundToggle, two private strings hold the button caption. In Start, musicToggle picks between the "MUSIC: ON/OFF" and "SOUND: ON/OFF" pairs. Start then sets txt from the current state. For music, the MUSIC_OFF_PREF_KEY pref decides. For sound, it is AudioListener.pause and not SOUND_OFF_PREF_KEY. The click handler flips the state and sets txt to match. The problem is only in the naming. soundOffMsg holds the ON text and soundOnMsg holds the OFF text. So a line like "state is off, therefore txt = soundOnMsg" is correct but reads as a bug. The doc comment exists only to warn about this.

The fix I want is a pure rename. soundOffMsg becomes onMsg and soundOnMsg becomes offMsg, and each use maps over one for one. I am also dropping the "sound" prefix, because the same fields carry the music labels when musicToggle is set. A name like soundOnMsg would still mislead in that case. Another option is to keep the old names and swap their values. I reject that because every assignment site would then need its branch logic changed too. A rename keeps each branch exactly as it is and only makes it read correctly. I will update the summary comment so it refers to onMsg instead of calling out the old inversion.

The edge cases come down to keeping every mapping identical. When music is off (pref == 1), the label must show offMsg. When AudioListener.pause is true, it must show offMsg. When a click turns music or sound back on, txt becomes onMsg. When a click turns it off, txt becomes offMsg. The side effects stay unchanged: the StartMusic/StopMusic messages to the "Music" object, AudioListener.pause and volume, and the SOUND_OFF pref write. The fields are private, so no other class should reference them. I still want to search the project for the old names in case reflection, serialized data, or copied code uses them.

A test should cover both musicToggle values. It should check that after Start the label reads ON when audio isn't paused or muted and OFF when it is. It should also check that each toggle flips the label to the text that matches the new state. This locks in the captions so a later rename or refactor cannot invert them without anyone noticing.